Logged-in tests leak state into each other. A test that rewrites table files (soul body, spirits) leaves them changed for the tests after it. A login before leaves the role creation's intro clip marked as played, so a later fresh launch no longer plays it. Each test should start from the shipped state.

The test base class's Dispose disconnects NetworkLogic and stops the Server, and nothing more. The launch helper already resets EngineLoop and LoginController.m_LoginSelect, because a test before may have left the role page asked for. Two leaks remain. The new spirits and soul body tests write their own rows into the output's Table files, and those rows outlive the test unless something puts the files back. And LoginData's static flags m_bPlayCreateFenXiangnanProTV and m_bPlayCreateFenXiangnvProTV get cleared once the intro clip plays, so later tests in the same process skip it.

So Dispose should call the table restore, which writes back every shipped file and reloads it. Running it after Server.Stop keeps teardown in its present order. I will set both intro flags back to true in the launch helper, next to the m_LoginSelect reset, because that is where a fresh start is set up. I still need to check that true is the flags' starting value. A test should show that a run after the table tests sees only the shipped rows and gets the role creation clip again.